In the long-not-driven customer statistics export, the local that holds the Excel helper has a name that has nothing to do with Excel or exporting. That makes the export handler hard to read and maintain. It should carry a plain, descriptive name, and the behaviour should stay exactly the same.

When the export is saved, the handler reads the chosen path from saveFileDialog.FileName and creates an ExcelHelper. It then calls StatisticsByCustomerLongNotDriverExport with dsAllLongNotDriver, the path and a ref error message. On success it notifies "文档导出成功！" and fades out the overlay. The helper instance is held in a variable called huaGeLingQuan, whose meaning is unclear and gives no hint of its type or purpose. I am renaming it to excelHelper, which matches the class name and the naming style of nearby locals such as exportErrorMessage.

This is purely a local rename. The variable is scoped to this block, so no callers or other members are affected. No other files change, though some probably use the same odd name. Those need their own look rather than me assuming anything here. No new test is needed. The export still builds and runs through the same call with the same arguments, and the existing export behaviour stays what it is today.